The Quiniela screen's code is harder to read than it needs to be. It uses opaque local names such as url1, inInt/outInt and ab/ab1, and it compares the activity result through integer casts instead of against Result.Ok. Sibling activities are getting the same tidy-up, so this screen should match them. It should read clearly: a descriptive name for the bet JSON, clearer names for the row bounds of the random picks, and a direct enum comparison in OnActivityResult. Behaviour must not change at all. The preview URL, the random selection ranges and the purchase-confirmation flow all stay exactly as they are.

Today the purchase path builds a JSON string in a local called url1. It holds juego_id 11, the draw date, the price, the two pleno values and one "numeros" entry per board from listaTab, with commas between the entries. That string is then appended to ApiUtils.ObtenerApiUrl() + "preview?jugadas=[" to form url. The name url1 suggests a URL, but the value is only the jugada JSON that goes inside the query. The name misleads whoever maintains it next. I'll rename it jugadaJSON and keep every concatenation and comma check exactly as it is. The existing comment already notes that quotes in values end up unescaped. That stays out of scope here, because this is meant to be a pure readability pass.

In the random-fill method, row i picks a button from indexes i*3 up to i*3+3, with the upper bound excluded by rnd.Next. The locals inInt and outInt say nothing about that range. Renaming them inicio and fin matches the comment above them and the Spanish naming used elsewhere. The pleno picks store their button in ab and ab1, each used once. Inlining ElementAt(rnd.Next(0, 4)) into click_casilla_pleno_1 and ElementAt(rnd.Next(4, 8)) into click_casilla_pleno_2 removes two meaningless names. I considered giving them better names instead, but each value is consumed immediately, so inlining is cleaner. The order of the rnd calls stays the same, first the 0–4 pick and then the 4–8 pick, so the sequence drawn from the same seed does not change.

OnActivityResult casts both sides to int before comparing: (int)resultCode == (int)Result.Ok. Comparing the Result enum directly is equivalent and reads better. The other activities in this same pass get the same treatment; some of them currently compare against a literal -1. Likewise, a magic 16908332 becomes Android.Resource.Id.Home elsewhere. The requestCode == 2 check stays.

Edge cases are minimal, because nothing semantic changes. An empty listaTab still yields an empty apuestas array. The last board still gets no trailing comma. The pleno block still runs only when mViewPager.CurrentItem is 0. I need to make sure jugadaJSON doesn't collide with another local in that method's scope. I also need to check that no other code referenced the old names, although they are method locals.

For verification, a test or manual check should confirm the preview URL is byte-identical for a fixed set of boards, date, price and plenos. It should also confirm that with a seeded Random each row still lands within its three indexes and each pleno within 0–3 and 4–7. Returning Result.Ok with request code 2 should still show the purchase toast and close the screen, while any other result should not.